In the roguelike room setup, the north-side blockade colliders for two room layouts (variant 0 and the other variant in this section) take their Y coordinate from iSaveFileIteration, a save-file field, instead of a fixed map position. That makes the north barrier appear at an arbitrary height, or not line up with its blockade art, depending on the save. The north barrier should sit at a fixed, correct position like the other sides, so players are reliably blocked where the barrier effect is drawn.

Right now, when xCurrentRoom.xNorth is non-null, both layouts build the north BoxCollider with a literal X, width and height (292/58/23 in one, 289/62/29 in the other), but the Y is iSaveFileIteration. That field has nothing to do with room geometry. The name says it counts save-file iterations, so the collider's vertical placement drifts with whatever that value happens to be. The blockade effects added right after use literal positions, for example Vector2(295, 126) and (308, 132) in the second layout. So the art stays put while the invisible wall moves. The existing comments even note that this side is the odd one out compared with the literal-coordinate sides.

The fix is to use a fixed Y. I'm choosing 109 for both layouts. With heights of 23 and 29 the rectangles then span about 109–132 and 109–138, which covers the region where the second layout's blockade sprites sit (Y 126 to 134). I'm not deriving Y from the effect positions or adding a named constant. Every other collider here is written with inline literals, and the two layouts have different rectangles anyway, so a literal keeps this side consistent with the rest. The comments that explain the iSaveFileIteration dependency go away, since that dependency no longer exists.

Nothing else has to change for this. The X, width, height and all the effect calls stay as they are. It's still worth grepping for other uses of iSaveFileIteration as a coordinate in neighbouring layout variants, because the same mistake may have been copied elsewhere. A test should build each layout with a north neighbour under different iSaveFileIteration values and check that the north collider rectangle is identical every time, at Y 109.